When the item status list cannot be loaded (the data layer gives back nothing), the item form stops setting itself up partway. The rest of the item's details should still load and display, with only the status selection left empty, so the form stays usable.

Right now the setup code fetches theItemStatusList from m_DataLayer.GetItemStatusList() and, if that is null, returns straight away. btnApply has already been disabled by then, but InitialiseComboBoxItemStatus never runs. Nor does any of the later setup, including the loop that selects the current item's status in cmbStatus while tracking is off. So one missing lookup list leaves the whole form half-initialised, even though only the status combo actually depends on that list.

I'll drop the early return and let setup carry on. I'll guard the status-matching loop with a null check in its condition, so a null list simply means no status gets selected. I'm not wrapping everything that follows in an if block, because the other selections do not need the list. InitialiseComboBoxItemStatus will now receive null, so it still needs a look to make sure it tolerates that. A test should stub GetItemStatusList to return null and check that the form loads without an exception, that the other fields are populated, and that cmbStatus has no selection.